Two problems in the main contents screen. First, "Generate Latest Cert" behaves oddly when none of the selected assets has a certificate. The server sends back an empty report, and the app still tries to open it as a file. The user should instead get a clear "Certificate not found." message.

Second, the attachment, category and location pickers hand back their selection before the user has picked anything. Opening the modal returns right away, so the caller reads an empty choice. Each picker call should wait until its modal closes and then return what the user chose.

Today the certificate handler only checks whether `report` is null. A non-null, zero-length array passes that check and goes on to be written out under a fresh GUID and opened. An empty answer probably means none of the assets has a certificate. So the success path should also require `report.Length > 0`. The else branch already hides the loading popup. There, when `report` is non-null but empty, I show the "Certificate not found." alert. When it is null, the path stays as it is, because that case is presumably handled or reported elsewhere.

The pickers call `_navigationService.NavigateModalAsync` and then read `SelectedAttachments`, `SelectedTags` or `SelectedLocation` straight away. That await finishes once the page is pushed, not once it closes, so the value is read too early. I want a helper that opens the modal and then waits for the close. `INavigationService` already exposes a `ChangedViewModel` event. I am changing `ViewNavigationService.GoBack` so that, when it pops a modal, it raises the event with the popped `NavigationPage`'s root `BindingContext`. Given that, the helper can subscribe before navigating, complete a `TaskCompletionSource` when the closed view model is the one it opened, and unsubscribe at that point. I compare by reference so that other modals closing in the meantime don't release the wrong waiter.

I choose the event over adding a completion callback to each picker view model, because that would mean touching three view models and their close paths. There are risks. If a picker can be dismissed without going through `GoBack`, for example with the hardware back button, that route may never raise the event, and the await would hang. I still need to check this. The subscription also stays attached if the modal is never closed.

Tests should check three things. An empty byte array shows the "Generate Latest Cert" / "Certificate not found." alert and opens no file. A null report shows no alert. The picker methods return only after `ChangedViewModel` fires with their own view model, and an event for a different view model does not complete them.